When the invoice screens (orders, order specs, admin orders, invoice edit, proforma, VAT RR and return creation) open their product picker or position list, the rows do not come up with the invoice product layout. These modes should render invoice product rows, so picking products and entering quantities works end to end.

Today the view-holder creation in this adapter only inflates invoice_product_item and builds a PositionViewHolder with SetupEvents(itemholder, false, false) for AdapterModes.ARTICLE and COLLECTIVE_V_TO_P. The invoice-related screens pass their own modes, such as Orders, OrdersSpec, OrdersAdmin, InvoiceEdit, ProformaCreate, VATRRCreate and ReturnCreate. Those modes probably fall through to another branch, or to none, so their rows are wrong. The simplest fix is to add these modes as extra case labels on the existing article branch instead of writing a separate branch. They need the same layout and the same event setup, with no remove button and no extra options. That needs a using for zaltelin.WebAPI.Interface.MobileHandel.Enums here.

The other adapter's mode switch has to list the same modes, next to Configurable, so both stay consistent. A short comment should say why they are grouped. An app test should pin the whole flow. It opens the selected-products screen for a contractor and taps add products. It picks two products with quantities and checks that the invoice reaches the back office with its positions and totals.